When a player loses a small amount of gold, for example 20, no coins fly between the panels. Only the gold number text appears. Losses should animate like gains, using the same coin stacks sized to the amount, so the player sees where the money goes.

Art_AnimMoneyFly picks a prefab from goldNum. Above 60 it uses the pocket prefab; otherwise it uses the stacked-coin prefab and passes goldNum straight to Art_AnimMoneyX.Init. A negative goldNum therefore always takes the stacked branch, however large the loss, and Init gets a negative count. That probably yields no stacks at all. A fix inside Init would still leave a large loss showing stacks instead of the pocket. So I'll take Mathf.Abs(goldNum) both for the threshold and for Init. The sign still matters elsewhere, because the text reads "-20W" and the loss sound plays. A zero amount still goes through the stacked branch as before.

The existing test for a loss of 20 should now also show Canvas/Anim_Money_X(Clone) right after the call. It should assert exactly two "Money10 sprite" matches, since 20 splits into two stacks of ten. The "-20W" text and the Sound_Gold_Losed checks stay as they are.